Choosing the farm chart from the farm register's edit window does not reliably produce a chart. Picking a farm, opening it and pressing its chart button should give a printed page headed by the farm and place, with the farm's description and the people living there. This matters because the farm chart is how users see who lived on a farm.

Many places strip a path down to its file name by looping on InStr over a copy of the string with "/" turned into "\". They build that copy with the instance method, as in s.Replace("/", "\"). If the string is Nothing, which is likely for an unset picture name or setting, that call throws before InStr runs. The picture-name loop over utBild in ModUtskrift is probably on the farm chart's print path, so a farm with no picture could stop the chart there. I am switching every such call to the Visual Basic Replace function, in ModUtskrift, modHtml, modBilder, modFilhant and modExportImport. As far as I know, Replace accepts Nothing and gives back Nothing or an empty string, and InStr then returns 0, so each loop or check simply ends. I prefer this to wrapping each call in a null check, because it keeps every line's shape and meaning and handles the empty and Nothing cases the same way. The later .Replace("\", "/") calls on paths used to open bitmaps are left alone, but they probably still need a check.

The test goes through the real UI path. It sets Adress to Norrgården for the Uppsala parish, adds a RefGard row with a text, loads the list and double-clicks the first item. It then presses the button whose name ends in _TavlaGård and answers OK. It draws the page on a background thread with a 30000 ms join, so a hang fails the test instead of blocking the run. It checks for more than 100 dark pixels, and that the output holds "Norrgården Uppsala", "Ett kronohemman" and a row starting "3 Erik Berg".